When an RCM analysis uses the risk matrix, which it does once it has a failure effect, linking an existing asset that has a site fails. An ERR_ASSET_SITE_NOT_SPECIFIED error appears, the asset is not linked, and the analysis gets no site. This is backwards. The error should only come up when the asset has no site. An asset that has a site should link normally and give the analysis its site, the same as when no risk matrix is used. Risk-matrix users cannot currently link properly sited assets at all.

In the link-existing handler of the assistant, once the MIR_HSSTREF relationships of the found asset are gathered, the code checks whether there are any. If there is at least one, it checks _document.UsesRiskMatrix(). With a risk matrix it throws a BeldaviaException using ERR_ASSET_SITE_NOT_SPECIFIED. Without one it copies the first successor's key into MI_RCMANALY_SITE_KEY_N. So the error whose name says "site not specified" is raised exactly when the site is specified. The risk-matrix check belongs on the other branch.

I'll make the branches straightforward. If any site relationship exists, the first successor's key becomes the analysis site, with or without a risk matrix. Only when there are no relationships and the analysis uses a risk matrix do I throw that error. Without a risk matrix, an asset with no site still links and leaves the site empty. I'll update the comment to say so. I could keep the nested shape and just swap the branches, but an else-if on the empty case reads more directly, and it leaves the site assignment in a single place. The handler also loads the relationships first when they aren't already present, and that part stays as it is.

The test should pin down the case that was broken. Build an RCM analysis with one function, functional failure, failure mode and failure effect so that the risk matrix applies, plus one equipment row. Then create a site and an asset related by MIR_HSSTREF, and link the asset through the UI. The test should record any ErrorDialog, assert that none appeared, and check that the reloaded analysis's MI_RCMANALY_SITE_KEY_N equals the site's key. A separate case for a risk-matrix asset with no site, which should still raise the error, would be worth adding later.